The data-format helpers in QuameVex produce broken output for ordinary data. JSON from DataTableToJson and DataTableExcelToJson breaks when a string contains quotes or backslashes, shows booleans as True and leaves nulls blank. GetJson cannot read a plain object like {"a":"b"}. The custom array output can overflow its buffer when numbers are long. An empty table makes the JSON result throw instead of returning "{}". The SQL keyword check misses upper-case statements. The shared format cache is not safe under concurrent use. All of these should return valid, correct results for any table.

The two table-to-JSON methods build JSON by hand. A string cell is wrapped in quotes with nothing escaped, so a value like a "b" \c gives invalid JSON. Every other cell is written with ToString(), so a bool comes out as True and a DBNull in DataTableToJson comes out as nothing at all. I want each value written through JsonConvert.ToString. The string branch passes the text so it gets quoted and escaped, and the other branch passes the object so booleans become true and false, DBNull becomes null and numbers use invariant formatting. DataTableExcelToJson still sends DBNull down the string branch, so it stays "" there, which the existing expectation depends on. Handing the whole table to a serializer would change the layout callers rely on, such as the numbered-row Excel format, so I only replace the per-value formatting.

The custom array formatter sizes its char buffer as columns times rows times 15. That assumes short values, but a double such as 123456.789012345 is longer than 15 characters, and the "[" and "]" per column plus the opening bracket are not counted. I size it as one opening bracket, plus per column two brackets, plus 25 characters per value, which covers up to 24 characters and a comma. A test with that long double should return [[123456.789012345]] exactly.

The JSON result method ends by cutting keyValue at its last comma and appending "}". With an empty table there is probably no comma, so LastIndexOf returns -1 and Substring throws. Trimming trailing commas and appending "}" gives the same result when there is content and "{}" when there is none. I still need to confirm that keyValue begins with "{" in that case. The else branches that return {"tablename"} call dt.TableName.ToString(), which throws if dt itself is null. Using dt?.TableName avoids that. The guard condition probably already lets a null table reach that branch.

GetJson uses DataContractJsonSerializer for a Dictionary<string,string>. By default that expects the Key/Value array form, not a plain JSON object. Turning on UseSimpleDictionaryFormat in DataContractJsonSerializerSettings makes {"a":"b"} map to a dictionary. I keep the serializer rather than switching libraries, so this method's behaviour only changes in the way I intend.

IsIllegalSqlStr splits its keyword list on '|' and uses a case-sensitive IndexOf, so "UPDATE goods SET price=1" slips through when the keywords are probably lower-case. An ordinal case-insensitive comparison fixes that without depending on culture. DataFormatSet is a static Dictionary filled lazily. Two threads asking for a format at once can both call Add for the same key and throw, or damage the dictionary. A ConcurrentDictionary with TryAdd means a lost race just drops one instance. That is harmless because the managers hold no state that matters.

This needs the Newtonsoft.Json and System.Collections.Concurrent usings, and the project must reference Newtonsoft.Json if it does not already. Tests should pin down the following. A string with quotes and backslashes parses back unchanged. A bool parses as a bool, and a DBNull parses as a JSON null. The Excel output escapes quotes and still writes "" for nulls. The long double comes out intact, and an empty DataTable gives "{}". GetJson reads {"a":"b"}, and the upper-case UPDATE is flagged while "plain" is not.